The new main window shows a design section, but only ever at stage 0. Once a calculation has run, the section is still drawn plain, with none of the result diagrams beside the walls. Picking a stage in the plan's stage tabs does nothing to the section. Several section screens (surcharges, stage coordinates, FE stage options) and the text command always act on stage 0. Walls, supports and surcharges in the drawing cannot be opened or switched on and off per stage. After a run, the window's log shows no results.

The window should follow the section's current stage everywhere and draw results when a section is analysed. Items in the drawing should be editable directly, and the log should show a result summary. Without all this the window cannot be used for staged design.

Today ShowSection builds a new drawing project and UI on every call. It imports the project's arrays, sets the current section and renders VIEW_TYPE_SIDE. Nothing in it looks at DS.StageCur or DS.IsCalculated. The menu entries pass a literal 0 as the stage, and so does the voice/text command handler. The plan's TBC_Stages is never wired to the section at all. The root cause is that the window was written against stage 0 only and never treated the section as analysed.

Building the drawing engine on every refresh also gets in the way of interaction. Mouse handlers, the drawing's own context menu and the diagram settings would all be lost or doubled each time. So I am moving the creation of the classProject and classDrawingUI, and the init on PIC_Section, into the form's setup, where it happens once. There I also switch on the diagram indices 0, 8, 9, 10 and 13 (pressures, moment, shear, deflection, reactions) in both DrawMyResults and settingDiagramEnabled. ShowSection then only re-imports and renders. It sets the stage with setCurrentSectionStage, clamped to the range 0 to GetNumberOfStages, and picks VIEW_TYPE_PRESSURE when the section is calculated. I am making ShowSection Friend so other screens can call it. Pile support element diagrams are not drawn by the engine, so I paint them in a Paint handler, using the engine's draw_transform (scale, dx, dy) as the mapping into graph space.

For the stage link I need UpdateTBCStages on the plan form to be Friend. After any menu dialog I refresh the tabs, which picks up stages a dialog may have added, and I select DS.StageCur only if it is below TabCount. The SelectedIndexChanged handler writes the index into DS.StageCur and redraws. It ignores a negative index, anything above GetNumberOfStages, and an index equal to the current stage. Setting SelectedIndex from FollowStageInPlan re-enters that handler, but the equality check makes it a no-op, and ShowSection runs right after anyway. The menu entries and the command handler then take StageCur instead of 0. The Wizard and the soil code screens keep their present arguments.

For item picking I map the screen point through translateScreenCoord and try MOD_DetectItems in a fixed order: support first, then wall, then surcharge. I try supports first because they sit on the wall and would otherwise be hidden behind it. A double click opens the editor, which is command 3. A right click swaps SectionUI.contextMenuMan between the drawing's own menu, saved once, and an item menu carrying the stage commands. "Delete wall" is enabled only for walls. Each command then runs ExamineAllLinks, refreshes the plan and redraws, and it re-enables the form because Mono leaves the owner disabled after a dialog that hides itself.

The calculation log gains a per-stage summary through a new WriteResultSummary in the scratch writer. I note where the scratch text ends before the summary, and after closing the file I append that tail to TXT_Anal_PRG with line endings normalised to CRLF, followed by the log's file name.

Tests should pin down a few things. The drawn stage must follow a tab change and stay clamped when StageCur is out of range. An uncalculated section must still render the side view. Supports must win over walls on a hit. The item menu must only replace the drawing menu when something is hit. The log must gain the summary only when DS.IsCalculated is set.